The scenario editor can save a scenario but cannot read one back: events, starting goods and item availability are written out with no way to load them again. Editing an event has no safe way to keep the original aside without burning a new event ID or fighting over invasion names. Exporting a map for the game also lacks the scenario's header data (map settings and per-event timing, callbacks and objective display), as well as the scripts for starting goods and unavailable items. All of this is needed so scenarios survive a save/load cycle and actually run in the game.

Right now an Event can only be built through its default constructor. That constructor always takes the next ID from the ScenarioEditor singleton, so even a throwaway Event moves the shared counter forward. IsClone is read-only, and Trigger and Action only have the serialization constructor, not one that builds a fresh unit from a template index. StartingGoods and Availability can be written out but never read back. MapSettings.GenerateScript returns null, and nothing writes the map settings or event data into the export archive. The practical result is that a saved scenario cannot be reopened, and an exported map is missing everything the game needs besides the event scripts themselves.

For editing I want a copy of an Event that clones its triggers and actions and copies every field, including m_iID. It has to assign the fields directly instead of chaining to the default constructor, because that constructor would consume an ID. The copy is marked as a clone. Invasion names belong to non-clone parameters, so a clone must own none until it replaces the original. For that handover IsClone needs a setter that passes the value down to every trigger and action, and through them to their parameters, which reserve or release names as ownership moves.

Deserialization follows the same ownership rule. A loaded Event starts as a clone, like the units the EventUnit serialization constructor builds. The scenario's DeserializeData first removes the old events, so their names are released, and then sets IsClone to false on each loaded event as it takes it in. The keys the Event reader uses ("TriggerCount", "Trigger"+i, "Day", "ID", "ObjectiveIconName" and so on) have to match exactly what GetObjectData writes. I still need to check them one by one against that method. The version short is read but not acted on yet.

StartingGoods and Availability chain to their default constructors, so entries missing from the file keep their defaults. Their loops are bounded by both the stored count and iGOODS_COUNT or iITEM_COUNT, so a file written with more entries cannot overrun the arrays. Each one also produces a small Lua function. Starting goods become a table keyed by goods index, which is also the script context index. Availability lists only the items that are switched off, so any item it does not name counts as available.

For export, the Event header writes its index, so the game can find RunActions{iIndex} and GetProgressOfEvent{iIndex}Trigger{t}, then the ID, the day and how the day is read, the trigger and action counts, the callback contexts from GenerateCallbackList, and CalculateCallbackPeriod. The objective fields follow only when m_bIsObjective is set. MapSettings writes its settings in a fixed order. Whatever order I choose here, the game's reader must read in the same sequence, so that needs checking on the engine side. I am also adding named constants for time of day and weather, numbered the way the engine numbers them, so the stored ints have a clear meaning.

Tests should cover a full save and load round trip of a scenario with objective and non-objective events and several triggers and actions. They should check that copying an event keeps its ID and leaves the editor's counter untouched. They should check that setting IsClone reaches every parameter, so invasion names are reserved exactly once after loading and released on removal. The exact text of the two Lua scripts should be pinned down, including the case where every item is available and the table comes out empty. Finally, the header field order for an objective event and for a plain one should be fixed by a test.